The "at most one LociInformation" and "at most one MitoFragments" checks per Representation count every DnaDataBlock, even blocks that hold none of those elements. As a result, valid records with several DnaDataBlocks get false errors. Only blocks that actually contain the element should count.

Right now each check loops over the Representation's DnaDataBlocks and calls GetElementsByType for LociInformation or MitoFragments. It bumps `found` whenever the result is not null. The lookup probably returns an empty list, not null, when nothing matches, so the test is always true. That means `found` ends up as the number of blocks, and any Representation with two or more blocks trips the rule. The comment even admits it counts blocks "for which the lookup returned a list". I'd rather test `Count > 0` than change GetElementsByType to return null. Other callers likely rely on getting a list back, and that would need checking.

This keeps the counting unit as blocks, not elements. So one block holding two LociInformation still counts once, and the comment should say that. The ed3 variant of these rules has the same flaw and needs the same fix, with its doc comments updated too. Tests should cover two blocks with no such element, which should give no error. They should cover exactly one block holding the element, also no error, and two blocks each holding it, which should give an error.